In the visibility view model, the field behind the `IsMainGeomentryFrontReadOnly` property is named as if it meant "enabled", the opposite idea. Anyone reading the class can misread what the flag controls. The field name should match the property's read-only meaning, with no change in behaviour.

Today `VisibilityVM` stores the `IsMainGeomentryFrontReadOnly` value in `_isMainGeomentryFrontEnabled`, which starts as true. The getter returns that field, the setter writes it, and the setter raises `OnPropertyChanged("IsMainGeomentryFrontReadOnly")`. Nothing is wrong at runtime. The trouble is only the name: "Enabled" and "ReadOnly" are usually opposites, so a maintainer could easily flip the logic by mistake when touching this code. This is the same naming cleanup being done elsewhere, such as `_ct` becoming `_configurationType`.

I rename the private field to `_isMainGeomentryFrontReadOnly` and leave everything else as it is: the default of true, the public property name, and the string passed to `OnPropertyChanged`. Renaming the public property would break XAML bindings, so I keep it, and I also keep the existing "Geomentry" spelling to match it. The field is private, so no other code should depend on it. Nothing needs a behavioural test; the existing binding should keep working.